Nothing checks that an attachment the file system refuses to take is reported as a failure rather than a success. I want a regression test for this. A silent "success" would let callers believe an invoice PDF exists on disk when it does not.

Only the tests change here, so I am pinning down behaviour that `AttachmentWriter.WriteAttachmentToFileSystem` probably already has: a write that throws should come back with `Status` false. The hard part is forcing a real failure without mocking the file system or playing with permissions, since that differs between machines. If I create a directory at the exact target path, here `invoice.pdf` under `_keys`, the byte write cannot succeed on any platform. Any cleanup that tries to delete a file at that path fails too, so the test also covers a failure inside the error handling itself.

I build the writer the same way the other tests in this class do: a `GnetLogger.Logger` and a connection string using `SelrotixJobTests.NoVista`. That probably keeps it away from a live server, but I still need to confirm that the failure path does not try to reach one. The attachment is a one-byte `HQAttachment` with `FormName` "APUnappInv", and the last argument is null. The assertion only checks that `Status` is false, so the test is not tied to the exact message text.